Nothing checks that a configured Modbus import actually ends up in exported files when it runs through the export server. The existing plugin test only looks at values handed to the plugin's data callback. It never loads a saved definition, starts the server or reads any output. Wiring mistakes between the server, the Modbus importer and the file exporter could therefore go unnoticed. I want an end-to-end test that saves a definition, runs the server against a simulated device, and confirms the exported files carry the right values, including a 32-bit float that spans two registers.

Today the Modbus plugin test does two jobs. It sets holding register 100 to -5 and input register 7 to -1, and reads them as Bit16Signed and Bit16Unsigned. It collects values through DataChangedCallback and asserts -5 for Motor/2 and 65535 for Motor/3. Then it stops the device, waits for a Disconnected state and restarts the device to check reconnection. All of that happens at plugin level with a hand-built ImportExportDefinition. Nothing shows that a definition saved to disk and loaded by CompassExportServer produces exported data.

I'll add a test that covers the whole path. It builds a definition with a FileExporter instance as Exporter. That instance comes from CreateNewInstance and is cast to FileExportClient so I can point SavePath at a fresh temp directory. The definition's single ModbusClient points at the simulated Device. It is saved with ClientSetup.SaveBinaryDocument to a temp .cxport file, and the test runs CompassExportServer on that file. Going through the saved file matters because it covers serialization and loading, not just the in-memory objects.

For the values, I keep the signed 16-bit holding register at -5 and switch the second tag to Bit32Float across input registers 7 and 8. Register 7 holds 0x4148 and register 8 holds 0, so the expected reading is 12.5. That value only comes out if the high word is read from the first register. The test therefore pins the word order as well as the value. The Bit16Unsigned 65535 assertion goes away with this. That decode path is no longer asserted here, which I accept in exchange for the float coverage.

Reading the output needs some care. The directory probably doesn't exist until the exporter first writes. The two tags may also land in different files or at different times. So the wait condition checks Directory.Exists first, concatenates the text of every file in it, and waits until ";Motor/3;" appears. After that it asserts ";Motor/2;-5" and ";Motor/3;12.5". This assumes the exporter writes semicolon-separated records with the client handle followed by the value. I should confirm that format against the FileExport code rather than trust it. Server and device are stopped in a finally block so a timeout doesn't leave sockets or threads running. The temp directory and definition file are deleted afterwards.

With the value checks moved into the end-to-end test, the plugin test can focus on connection handling. It drops register 7, the second tag, the values dictionary and the DataChangedCallback subscription. It keeps a single Pressure tag and first waits for exactly one connection state before stopping the device. The stop, Disconnected and restart sequence stays as it is.

The test file needs using directives for the FileExport and Server namespaces. At least one of them probably brings in its own InputType, which would make the name ambiguous next to the Modbus namespace. I'll alias InputType to NorsaVex.ImportExport.Modbus.InputType so both tests keep compiling unchanged. Separately, the Modbus tree code now passes a ModbusIdKey selector to the node filter's SelectAll and SetNodeSelection. That doesn't affect these tests, but the filter signatures need to stay consistent across callers.